In the bullet's homing code for a locked fish with box2d enabled, the local variables for the vector to the fish and the distance to it have misleading names, `tang` and `sitange`. Give them descriptive names so the steering logic reads clearly, with no change in behaviour.

Inside the block that runs when `play.m_fishLocked.m_fishConfig.box2d.enabled` is true, the bullet computes the vector from its own position to `m_fishLocked.m_pos` and stores it in `tang`. It stores the distance between the two in `sitange`. It then sets `gameObject.transform.up` from `tang`, reads the z Euler angle, and rebuilds the velocity from that angle. The names suggest a tangent, which this vector is not, and `sitange` is unclear. Readers have to work out that these are just a direction to the fish and a distance. I'll rename them to `toFish` and `distance`, which say what they hold.

This is a pure rename inside one scope. The assignment to `transform.up` must use the new name. `sitange` may also be read further down in this block, perhaps as a closeness check, so every use of it in this scope needs a look and must be updated too, or the code won't compile. Nothing changes at runtime, so a build plus a quick play check that locked bullets still home in on fish is enough.